The invite-assist, stream QoS, service monitor and registrar event providers should get the same explicit interface event wiring and Dispose cleanup as the stream, invite and service providers. That cleanup unadvises every sink helper by its cookie and then releases the connection point, so listeners are detached when a provider is disposed. All providers should behave the same way.

Each of these four providers is declared as an internal sealed class that implements its `_X_Event` interface and `IDisposable`. The stream QoS and registrar comments describe the shared lifecycle: lazy connection point lookup on the first add, one sink helper per add, and release when the last helper is removed. The stream, invite and service providers get a second declaration in another file. That declaration holds the explicit interface `event` accessors that forward to `add_X`/`remove_X`, plus a `Finalize` routine that Dispose calls and that hands off to the shared `EventProviderRelease.Release`. To attach the same members to these four, their primary declarations have to become partial. Writing the accessors and cleanup inline in each class would duplicate the unadvise-then-release loop four more times. It would also make these classes drift from the others, so I keep everything in the companion file next to the helper.

In the other part, each `Finalize` must lock on `this` and cast each helper to its own `SinkHelper` type to read `m_dwCookie`. The helper already returns early when no connection point is held, swallows COM exceptions, and nulls both the connection point and the helper list so a later add runs Init again. I still need to confirm that the partial parts for these four use matching modifiers in `STCServLib`. Tests should cover these cases: Dispose after several adds unadvises every cookie, a second Dispose does nothing, and an add after Dispose reconnects.